Setting a value on a choice-restricted property can throw when the incoming value can't be converted to the choices' type, for example a non-numeric string or a number out of range. Such values should be quietly ignored, like values that aren't among the choices.

Right now the setter converts the incoming value to the type of RawChoices[0] with Convert.ChangeType, then assigns base.Value only if RawChoices contains the converted value. The documented behaviour is that values not among the choices are ignored without error. But ChangeType itself throws FormatException when a string can't be parsed, and OverflowException when a number doesn't fit, for instance a negative int going to a uint from a bitset. So some "not a valid choice" inputs surface as exceptions instead of being ignored.

I'll wrap the conversion and the Contains check in a try and catch only FormatException and OverflowException, leaving the value unchanged. I'm deliberately not catching everything. InvalidCastException, for types with no conversion at all, probably points to a real misuse and should stay visible. Tests should cover three cases: a non-numeric string, an out-of-range value like -1 against uint choices, and a valid convertible value, which must still be applied.